The image-analysis map class is harder to follow than it needs to be. Its storing, normalisation, caching and lookup paths are full of throwaway locals that only pass a value to the next line. There is also a second name for the same binarised bitmap, and a reference is set to null just before it goes out of use. A reader has to trace these to see that nothing interesting happens. Please tidy them away so each step reads directly. Behaviour, cached image contents and returned values must stay exactly the same.

Right now the class moves values through short-lived locals at almost every step. When storing the map it reads map[x, y] into c and then converts c to a byte for _Map. Normalisation truncates dst into u and then writes u back into map. The cache writer casts map[x, y] to an int named val and then to a byte for the grey pixel. The cache reader copies px.red into an int val and then casts that to uint. The lookup path reads _Map[x, y] into c before Convert.ToDouble. None of these locals is used again, so all they do is add lines. In the binarisation step, tmp2 is just another name for tmp. Threshold is applied to tmp2, white pixels are pulled from tmp2, and tmp2 is disposed, while tmp itself is never touched again. After tmp0.UnlockImage, the line setting tmp0 to null also does nothing useful, because the hash is already copied into tmp0hash.

The cause is plain accumulated indirection, not a bug. So the fix is to inline each temporary into the expression that uses it and to work on tmp directly. I don't want to restructure the methods or pull the pixel loops into helpers. That would widen the change and make it harder to confirm the behaviour is unchanged. The aim is that each assignment shows its source and target on one line.

The conversions need care. Convert.ToByte and Convert.ToDouble pick their overload from the static type of the argument. Passing map[x, y] or _Map[x, y] directly keeps that type exactly as c had it, so the same overload runs. Assigning px.red, a byte, into the uint map widens implicitly, and the result equals the old route through int. Casting map[x, y] straight to byte instead of through int gives the same low byte in an unchecked context. The values are probably already within byte range after normalisation anyway, though I should check whether this code runs under checked arithmetic. For tmp0, I need to confirm nothing later in the method reads it, so dropping the null assignment does not change disposal or what the garbage collector can reclaim in any way that matters. For tmp, I need to confirm that no later code in that branch expects it to be undisposed, since it is now disposed under its own name.

The cache helper that loads bitmaps has the same pattern: a null-initialised bmp that is assigned once and returned. I'm flattening it to return the new Bitmap directly so the two files read consistently. Nothing else should need to change, since no signatures move.

For tests, what matters is equivalence. Build a map for a fixed image and box and compare the normalised values, the bytes written into the cache PNG, and the values Evaluate-style lookups return at points inside and outside the box. These should match what the class produced before. A round trip through the cache should give the same per-pixel red values as computing the map fresh. The edge values, zero and the normalisation maximum, are where a conversion slip would show first.